The formatted download time is wrong for anything of a day or longer. It only shows the 0–23 hour part of the span, so a download of 90061 seconds reads as 1 hour, 1 minute and 1 second, with the whole day lost. It should read 25 hours, 1 minute and 1 second, with whole days counted into the hours. Separately, creating the user work area swallows any exception silently, so callers cannot tell it failed. Such a failure should come back in ErrorXML the same way the service's own errors do.

The download-time formatter builds a TimeSpan from DownloadTime seconds and prints hours, minutes and seconds. It uses timeSpn.Hours, which is only the 0–23 component, so any whole days drop out of the result. The existing comment even describes this, with 90061 seconds showing as 1 hour. I want whole days folded into the hour count, so I'll use TotalHours truncated to long. That gives 25 for 90061 seconds. A cast is needed because TotalHours is a double. I could add a separate days unit, but no days resource string appears alongside the hours, minutes and seconds strings. Folding days into hours keeps the existing Hours_Shared text.

The zero-duration guard at the end also tests the hour value. It has to use the same truncated TotalHours, or a span of exactly one day would print "0" seconds after the hours. Minutes and Seconds stay as components, which is correct once hours carries the rest. A test should pin 90061 seconds to 25 hours, 1 minute and 1 second. It should also check exactly 86400 seconds shows 24 hours, and 0 shows 0 seconds.

In the work-area method, the catch block is empty. Any exception from setting the URL or calling CreateUserWorkArea vanishes, and ErrorXML keeps whatever it held before. I'll set ErrorXML from ALSolutionCommon.PrepareErrorXML(e.Message) so callers see the failure in the form they already parse. The empty-URL path still makes no call, and I'll update the comment to match. It's worth checking that callers actually inspect ErrorXML after this call.